`Priteza.Framework.Get` is no longer a namespace; it is now a type whose members other code reaches directly. Files that still open it with a plain using directive no longer build, and the brand/series search control is one of them. That control needs to compile again against the new shape of `Get`. Its skin lookups, theme-change subscription and tile-database name lookups must still reach the same managers as before. Nothing the user sees should change: the list rows, the icons, the cursor and the fonts stay as they are.

Right now the brand/series search file imports `Priteza.Framework.Get` as a namespace. It then uses `SkinManager` and `TileDBManager` by their bare names. `SkinManager` supplies the default font for `_textBoxSearch`, the search and reset icons, and the reset cursor in `SetSkin`, and the constructor subscribes to its `SkinThemeChanged` event. `TileDBManager` provides `GetTranslatedName` for the brand rows and `Instance.Series.GetSubset` for filtering series by tile range and start date. Since `Get` is now a type, the plain using directive is invalid, so the file cannot compile until it is changed.

The directive has to become `using static Priteza.Framework.Get;`. That is the only form C# accepts for importing a type's members, and the other files touched by the same rework make the same switch. With the static import in place, though, bare names can resolve differently than they did when `Get` was a namespace. `TileDBManager` is probably one of them: a member of `Get` may now share that name, or the name may be ambiguous with the `Priteza.Framework.DB.Tile` type. Either way, the calls to `GetTranslatedName` and `Instance.Series` could bind to the wrong thing or fail outright. I am going to write those calls with the full name `Priteza.Framework.DB.Tile.TileDBManager` so they clearly still mean the tile database manager. Removing the `Priteza.Framework.DB.Tile` using is not an option, because `SeriesCollection` and `Series` probably come from there too.

For the skin calls I am going to write `Get.SkinManager`. A bare `SkinManager` could be ambiguous, probably with something under `Priteza.Framework.Skin`, which this file also imports. `Get` itself resolves through the existing `using Priteza.Framework;`, so the shorter prefix works here. Two sibling files write out `Priteza.Framework.Get.SkinManager` in full, and either form reaches the same member. I am choosing the short form because this file already imports the namespace. I am not touching `EditionManager` and `ColorSchema`. Whether their bare names still bind as before once the static import is in place still needs a look, though, and the build should settle it.

The edge cases are mostly about binding, not runtime behaviour. The `SkinThemeChanged` subscription has to attach to the same event as before; if it bound to a different object, the control would stop reacting to theme changes and nothing would fail loudly. The brand row made in the loop, the ungrouped series rows in `AddSeriesForBrand`, and the row built for a single series must all keep using the same translated-name call. Matching between those rows relies on them being built the same way. The existing null-brand skip, and the comment noting that grouped series hang under their group name, stay untouched.

Every other file that imported `Priteza.Framework.Get` as a namespace needs the same treatment. The QR basket view, the sanitary browser forms and the material browser tree view are among them. One of them also imports `Priteza.Framework.Unit`, which now needs the static form too. I will go through whatever else the build reports rather than assume the list is complete.

For verification, the main check is that the solution builds with no ambiguity errors. After that, a test or manual run should confirm a few things. The search list still shows one row per non-null brand, with ungrouped series as children and grouped series under their group. The search and reset icons and the reset cursor still load. Switching the skin theme still makes the control refresh its images. Together these show that every qualified call still reaches the intended manager.